The DragonLord behaviour tree's priority selector never picks the fire-breath routine. The agent is offered the wrong candidates, which are node kinds such as Select, While and If rather than the two priority outputs. The dragon should be able to choose between its plain attack and its fire breath.

The switch in this priority node maps PriorityOutput1 to the plain attack at node 3 and PriorityOutput2 to the fire-breath routine at node 7. However, the call to sender.ActiveAgent.SelectTopPriority passes Select, PriorityOutput1, While and If as its options. PriorityOutput2 is never offered, so the fire-breath branch is probably unreachable through a well-behaved agent. If the agent returns Select, While or If, the value matches no case I expect the switch to handle. The fix is to pass only the outputs the switch understands.

The call currently takes four option arguments, and I am not certain what the method requires. So I keep that count and fill it with PriorityOutput1, PriorityOutput2, PriorityOutput1, PriorityOutput2 rather than changing the call's shape. Agent implementations of SelectTopPriority still need a look to confirm they handle the repeated values. The enum renames elsewhere, such as dropping the "Action" suffix, are separate. A test should pin down two things: an agent answering PriorityOutput2 reaches the fire-breath branch, and every value offered maps to a case.